The picker scripts that launch a ride when its model is tapped or gazed at store their ray and hit result in fields named ray1 and hit1. The "1" suffix has no meaning, because there is only one ray and one hit per script. This makes the code harder to read and suggests a second ray that does not exist. Please clean up the naming in the LoopingCoasterPicker script, and in the other picker scripts, so the fields read plainly. Behaviour must stay exactly the same.

LoopingCoasterPicker keeps a single Ray and a single RaycastHit as fields. In FixedUpdate it reuses them in two places. The first is the one-touch branch, which casts from the touch position. The second is the gaze branch. That branch runs when the absolute value of gravity.x is above 0.7 and Camera_left is tagged "vr", and it casts from screen point (0,0). If the hit transform's name is "Loopingcoaster", either path loads "cpaster2". Nothing else holds a ray or hit, so the "1" suffix only adds noise.

I'm renaming the fields to ray and hit and updating every use in both branches. This is a pure rename: no condition, distance multiplier (10 or 100), name string or scene name changes. I could turn the fields into locals, since they are only used inside FixedUpdate. But the other pickers (BeastPicker, CoasterPicker, RollerCoasterPicker) declare the same fields, and I want all four to stay alike, so I'm doing the same rename there rather than changing structure. The fields are private by default. Renaming them probably doesn't break anything else, though a quick search for ray1 and hit1 across the project is worth doing. Since behaviour doesn't change, no new test is needed beyond confirming the project compiles. Tapping or gazing at the coaster should still load "cpaster2".